The variable that holds the hole size read from a selected circular edge is called `diam`, but it actually holds the circle's radius converted to millimetres. Anyone reading or maintaining the hexagon-sizing logic is misled into thinking the thresholds (1.65, 2.1, 2.5, 3.375, 4.25, 5.5) are diameters, which makes the lookup look wrong and invites incorrect edits. The name should say what the value really is, a radius, so the code reads correctly. Behaviour must not change.

Right now, for each selected object that is an `IDesignEdge` with circle geometry, the code stores `edge.Shape.GetGeometry<Circle>().Radius*1000` in a variable named `diam`. It then compares rounded values of it against fixed sizes to pick `tet`, and derives `d = 2 * tet / Math.Sqrt(3)`. If nothing matches, `d` stays 0 and "Taille de trou non reconnue" is shown. The value is plainly a radius in millimetres, so the name `diam` is wrong. That makes the constants read as diameters when they are really radii, and someone could "fix" them by halving or doubling them.

I'll rename the variable to `radius` at its declaration, its assignment and every `Math.Round` comparison. I considered the other option, keeping the name and storing `Radius*2000` so the variable really is a diameter. That would force me to double every threshold, and it risks changing how the rounding comparisons behave at the edges. A pure rename keeps the arithmetic identical.

Every use of the name has to change together, or the code won't compile. The rounding precisions and constants stay exactly as they are. The separate `d` variable already means something else, a hexagon dimension, so it keeps its name. Tests should confirm that the same edge radii map to the same `tet` and `d` as before, and that an unmatched radius still shows the message and skips that edge.